When a JSON payload holds an integer too large for a double to represent exactly, such as 9007199254740993, deserializing it into an untyped `object` member returns a rounded double instead of the exact value. The code already means to keep such integers as `long`, but they come back as doubles and lose precision. Exact values and a `long` type are wanted so IDs and counters survive a round trip.

`GetCLRValue` maps a `JsonValueKind.Number` with a conditional expression. If `TryGetInt64` succeeds and the integer differs from `(long)element.GetDouble()`, it picks `integer`; otherwise it picks `element.GetDouble()`. The comment above it says such an integer should stay a long. But one branch is `long` and the other `double`, so C# gives the whole conditional the type `double`. The long branch is converted back to double before it is boxed, so the detection does nothing and 9007199254740993 becomes 9007199254740992. The smallest fix is to cast the long branch to `object`. Then the conditional is typed `object` and each branch boxes its own value. This keeps the existing rule and the comment's intent, and it needs no restructuring.

Small integers still take the double path, because `(long)GetDouble()` equals the integer. The existing assertions that plain `4` comes back as `4.0` should keep passing. Numbers outside the long range fail `TryGetInt64` and probably still fall back to double. The test deserializes an `Envelope` whose payload has `X` set to 9007199254740993 and asserts that the dictionary value equals `9007199254740993L`. A rounded double would fail that check on both type and value.